Invoices whose issue date is written as a year and calendar week (format code 616, e.g. "202610") get no issue date today. Dates with a timezone offset, such as "2026-03-02+02:00", can land on the previous day depending on the machine's timezone. Both should give the stated invoice day.

Today the date helper maps code 616 only to the pattern "yyyyMMdd". A six-digit year-week value fails that, fails the basic fallbacks, and most likely fails the general parse, so the result is null. For offset values, DateTime.TryParseExact with "yyyy-MM-ddzzz" converts to local time before I take .Date, so the day depends on where the code runs. I'll check 616 first: exactly six characters, year and week parsed with NumberStyles.None so signs are rejected, week between 1 and ISOWeek.GetWeeksInYear, then return that week's Monday via ISOWeek.ToDateTime. Plain eight-digit 616 values still reach the existing pattern.

For offsets, I'll parse into DateTimeOffset and take its Date, which keeps the written calendar day instead of converting to local time. I'll do that in the main parse and in the general fallback. The middle fallback's two patterns carry no offset, so it can stay on DateTime. The test swaps the CII sample's 102 date for both forms and expects 2 March 2026, which is the Monday of ISO week 10 of 2026.